The external-stability analysis gives wrong results in several places. For non-gravity walls, the angle to the crest is computed from the wrong coordinate of the reinforcement end point. The single-triangle wedge case is chosen by comparing the wrong angle. The second surcharge is never added into the total active thrust. The active coefficient is not updated when the governing trial pressure is picked. A dead load lying within H/2 but extending past it always falls through to the wrong branch. These errors affect computed thrusts and safety factors, so each calculation needs to use the intended inputs.

Several unrelated slips in this analysis code all feed into the active thrust and the wedge geometry. In the crest-angle calculation for the non-gravity case, `dum_` is the arctangent of (SlopeOff.Y − ReinEndBottom.X)/(SlopeOff.X − ReinEndBottom.X). The numerator mixes a Y with an X. The gravity branch right above it uses BottomBack.Y and BottomBack.X consistently, so the intended numerator is plainly SlopeOff.Y − ReinEndBottom.Y. I fix the one coordinate and leave the rest of the expression alone, including the odd doubled `dum_ = dum_ =` assignment.

Just below that, the branch deciding whether the wedge is a single triangle compares `_structure.ExternalEP.FRho` against `dum_`. The comment says the test is whether the failure plane is steeper than the line to the crest. The body of that branch then works entirely with `gamst` (lelam uses FFaceAngle and gamst, lsthet uses gamst and SlopeAngle). So the failure-plane angle being tested should be `gamst`, not FRho. FRho is probably a related angle on the external earth-pressure object, but it is not the trial plane this routine is evaluating. Comparing `gamst > dum_` makes the condition match both the comment and the branch body.

In both places where FPaT is assembled, FPaS2 is missing, while FPaS, FPaSD and FPaSMNDot are included. Whatever computes FPaS2 still needs a look to confirm it already holds a force in the same units as FPaS. If so, adding it to both sums is the minimal fix. I keep everything else in each sum as it stands: ru still scales only FPa, and the second sum still carries FPawd and FPawr. The existing clamp at zero still applies. Adding it to only one of the two totals would leave the water and no-water paths disagreeing.

When the governing entry in `press` is selected, max and FPa are taken from it but FKa is not, so FKa keeps a stale value from elsewhere. Anything downstream that reports or reuses FKa would be inconsistent with FPa. Assigning `press[countr].ka` alongside pa fixes this, assuming the pressure record carries `ka`, which I should confirm.

For the dead-load case, the middle condition is DeadOffset < H/2 && DeadOffset > H/2. That can never be true, so loads extending past H/2 never get DeadLoad·(H/2 − DeadOffset). The third condition tests DeadWidth < H/2, so the middle one should test DeadWidth > H/2. I also rewrite the comment to describe both branches. One edge case remains: DeadOffset or DeadWidth exactly equal to H/2 still matches none of these branches, and I am not adding handling for that here.

Tests should cover several things. A non-gravity geometry where ReinEndBottom.X ≠ Y should produce the expected crest angle. Trial planes with gamst on either side of `dum_` should land in the correct wedge branch. A non-zero second surcharge should raise FPaT by exactly FPaS2 in both the dry and water paths. FKa should equal the ka of the governing trial. A dead load with offset below H/2 and width above H/2 should give DeadLoad·(H/2 − offset).